The XML doc comments on the tuning memory tests still begin with "Job 1:" through "Job 4:". These are planning labels that mean nothing to someone reading the test suite now. The sibling test classes carry similar "Issue N" and "job N" prefixes. Each summary should just describe what the test checks, so the documentation reads on its own and does not point to a numbering that no longer exists.

In this file, four test summaries start with a job label. "Job 1:" sits on NewEmptiesTheMemoryAndRowsDraggedByTheirIdMove, and "Job 2:" through "Job 4:" sit on the copy/paste/protect/undo test, the Check tuning memory test and the Export/Import test. The rest of each sentence already says what the test covers: File > New, the context menu, Edit > Check, File > Export and Import. So all I need to do is drop the prefix and capitalise the word that now starts the sentence, for example "Through the context menu" and "File > New". I am not rewording anything else, because the descriptions are accurate and are the useful part. The test names, attributes and bodies stay untouched, so behaviour cannot change.

The same cleanup has to happen across the other Jobs* test classes: the remote control, channel table, start, device and supervision summaries. I strip their "Issue N" and "issue 12, job 5" references the same way so the suite is consistent. The only edge case is a sentence whose subject was parenthesised or followed the label, as in the start class summary. There I rephrase lightly so it still reads well. No new test is needed. A build that still passes the existing tests is the only check.